Regions that are connected to the enemy are sometimes filled as if they were enclosed. This happens when part of the region can only be reached by passing through the enemy's cell. A region that contains the enemy should never be filled, however the search happens to reach it.

The recursive region count stops as soon as it lands on the enemy cell. It sets count to rows * cols and returns, so nothing on the far side of the enemy is explored from there. Cells that are reachable only through the enemy cell are then probably picked up by a later search. That search cannot reach the enemy again, presumably because the enemy cell is already marked visited. It comes out with a total below rows * cols, and FillArray fills that piece even though it belongs to the enemy's region.

I will keep setting count to rows * cols at the enemy cell but let the search go on into its neighbours, so the whole connected region is counted in one pass. The total is then at least rows * cols. That is fine because the caller only fills when p.z < rows * cols. I considered special-casing the later searches instead, but continuing the flood is simpler and consistent. I also need to update the caller's comment so it describes the new behaviour. A test should put the enemy in a narrow corridor with cells of the same region behind it, then check that none of those cells are filled and that a truly enclosed region still is.